The JalvoTix HTTP client's send method names its optional request-body argument differently from the IJalvoTixClient interface it implements, where the argument is called `body`. Code that passes the body by name therefore has to use a different name depending on whether it holds the interface or the concrete client. That is confusing and likely to trip analyzer warnings. The implementation should use the interface's parameter name. Request sending, logging and the returned response must behave exactly as they do today.

Today `JalvoTixClient.SendAsync` takes `string? jsonBody = null`. It builds a `StringContent` with UTF-8 and "application/json" only when that string is not null or whitespace. It logs the method, the path before "?" and the body when one is present. It then reads the response into a local called `body` and returns it in a `JalvoTixResponse` alongside the status code. The interface declares the same parameter as `body`. C# allows implementation and interface parameter names to differ, but then a named-argument call resolves differently depending on the static type being used.

The simple fix is to rename the parameter to `body`. That collides with the local that holds the response text, so I'll rename that local to `responseBody` and assign it to `Body` on the result. I could instead rename the interface's parameter to `jsonBody`. I'm not doing that because the interface is the contract callers depend on, and its parameter name already treats the argument generically. Everything else stays as it is: the whitespace check, the JSON content type, the log format with `{Body}`, the profile-driven timeout and the api_key query value.

Any call site that passes `jsonBody:` against the concrete type would stop compiling. I still need to search the solution for that, and probably for test doubles or fakes that mirror the old name. A test should show that passing `body:` through both the interface and the concrete type still sends the content as application/json and returns the response text in `Body`.